Switching a backup job's Active setting on or off changes only the flag; the job's timer keeps its old schedule until something else reschedules it. Toggling Active should take effect right away. The job class must also build against the cryptography library's new namespace.

Today the JobActive setter stores the new value and raises PropertyChanged. Its own comment admits that this alone does not reschedule the timer. So a job the user turns off can still fire, and a job turned on waits for some unrelated reschedule. The edit form probably sets JobActive from its Active checkbox, so the mismatch shows up as soon as a user saves. I will call ScheduleJob right after assigning _jobActive and before raising the event, so listeners see a job that is already rescheduled. I still need to check that ScheduleJob handles an inactive job by stopping the timer, and that it copes with being called while the job is only partly loaded.

The cryptography types now live in Zaldano.Core.Cryptography. EncryptionWrapper's constructor there requires a key and an IV, which the ConnectionString setter does not have. Rather than supply those here, I will get the wrapper from CryptoServer.GetEncryptionWrapper, which probably provides them. Adding a using for ZALDANO also brings that namespace's EventLog into scope, so I alias EventLog to ZALDANO.EventLog to keep the name unambiguous.

A test should toggle JobActive both ways and assert that the timer is rescheduled each time, and that setting the same value again does nothing. It should also round-trip an encrypted connection string through the setter.